When a filter expression has a quoted string value with escaped quotes or backslashes, such as name = "Con \"toso\"", the parsed condition value keeps the backslashes. The result is a match against the wrong literal text. The value should hold the unescaped text, Con "toso".

ConditionParseRegex captures a quoted value in the string group. Inside the quotes it accepts either a backslash followed by a quote or backslash, or any character that is neither. The parser then uses m.Groups["string"].Value unchanged as the condition value. So the escape characters the syntax requires are passed into the query, and the doc comment even says the escape is kept. That is the bug: the user wrote an escape to get a literal quote, not a backslash-quote pair.

The regex accepts only \" and \\ as escapes. So after matching I can run a single Regex.Replace over the captured text that turns a backslash plus quote-or-backslash into just the second character. Replace makes one left-to-right pass and does not rescan its output. This means \\ becomes one backslash, and \\" stays correct: the escaped backslash is consumed first, then the following escaped quote. Numbers are untouched. The doc comment needs updating. The existing test should now expect "Con \"toso\"" alongside 5.